The convolution forward pass carries `| 0` integer-coercion idioms from JavaScript: on the pad offset when it computes row and column origins, and on the width, height, depth and stride values it sets up before the parallel run. In C# these are no-op bitwise ORs on values that are already `int`. They make the code harder to read, and one needs a comment to explain it. Clean them up so the code reads as plain C# and the output stays exactly the same.

Right now `ComputeFilterOutput` computes `yOrigin` and `xOrigin` as `(-this.parameters.Pad | 0) + this.xy_stride * y` (and `* x`). A comment above it admits that `(-Pad | 0)` is just `-Pad`. The setup code does the same thing: it builds `tempOutput` from `OutputWidth | 0`, `OutputHeight | 0` and `outputDepth | 0`, and it assigns `inputWidth`, `inputHeight` and `xy_stride` with a trailing `| 0`. In JavaScript `| 0` truncates to a 32-bit integer. Here the operands are ints already: `OutputWidth` and `OutputHeight` come from explicit `(int)` casts and `outputDepth` is `Filters.Length`. The `__Width`, `__Height`, `Pad` and `Stride` members are probably ints too. OR-ing an int with zero returns it unchanged, so each expression is the identity.

The fix is to drop every `| 0` and the comment that only existed to explain it. I won't replace the idiom with a cast or a helper, because there is nothing to convert and that would just hide the same no-op. One thing to watch: if any of `__Width`, `__Height`, `Pad` or `Stride` were a `double`, `| 0` would not compile in the first place, and if one were a `long`, the `| 0` result would not assign to `int` without a cast. So the code building today already shows these are integral types that assign to `int` without a cast. Operator precedence doesn't change either. Unary minus binds tighter than `+`, so `-this.parameters.Pad + this.xy_stride * y` means the same as the parenthesised form.

Nothing else in the file needs to change. A test should confirm the results match exactly: run a convolution with nonzero padding and a stride greater than 1, and check the output dimensions and values against known expectations. That covers the negative origin offsets at the borders.